In several scenes, buttons that a player taps do nothing when tapped: weapon list items, the weapon detail window's select, close and send buttons, the shop and inventory tab buttons, coin entries, present entries, material entries, the guild entry and invite buttons, and the storage paging button. The tests reach these screens only by sending the handler messages directly, so they never check that the buttons work. Every one of these buttons should respond to a tap as it does in the game. Tests should drive them with ordinary taps, including several taps in a row.

The scene table builds one setup string per scene. Each Wire(field, root, method) call in it appears to connect a button found at the field path to a method on the object at the root path. Some buttons are already connected this way: the select control's fix and clear buttons in the shared WeaponList helper, the shop container buy buttons, the inventory supply use button, and the storage left and right arrows. Many others are never connected. Tapping them probably hits a button with no target, which is why the tests use Player.Program.Send to call touchMe, pushSelect, createMaterialList or touchItem directly. That skips the button completely, so a missing connection cannot show up in a test.

My plan is to add the missing Wire entries, placing each one in the scene string where its neighbours already live. The weapon item sprite, the detail window's btn_select, btn_close and btn_send all belong in WeaponList. That one helper feeds Inventory, PackageSell, PackageSend, Storage and CompositionEnhancement, so each of those scenes picks up the fix with no edits of its own. The root for each is the helper's root plus the prefab name, following how select_ctrl_prefab is already handled. I keep the form of each field path as it is in the existing entries. Some end in ".LHButton" and some, such as btn_select and btn_close, do not. btn_create and the storage arrows are already wired without that suffix. Why the two forms differ is unclear to me, so I'll confirm each path against the prefab instead of making them all match.

The other scenes take their entries the same way. The Shop tab buttons go to touchSp, touchItem and touchMaterial on /ShopMain. The Inventory tabs go to createWeaponList, createItemList and createMaterialList on /InventoryMain, and the material item sprite goes to touchMe. In Coin, the container prefab is itself the button and calls touchMe. In Present, the container's sprite calls touchMe. Storage gets btn_txt calling pushPaging. Guild is unusual: entry_prefab and invite_list_prefab each have a btn_entry and a btn_invite, and both pairs call touchEntry and touchInvite on their own prefab. These are probably the shared tabs for switching between the two views, so they have to be wired in both places.

Writing the calls into the table is better than keeping direct sends in the tests. A send can only show that the handler works. A tap also proves that the button exists at that path and reaches the right method, and that is the bug here. Patching each manager to find its buttons in code would scatter the setup. The table is already the single place where this wiring lives.

One more thing matters once the tests tap for real. The PackageSell test taps weapon_5003 and then weapon_5007 one after the other. If a button accepts only one tap per frame, the second tap would probably be dropped. So the tap helper in Program needs to step one frame with Host.Frame() after a successful SimulateTap, which stands for the finger being lifted. Without that, fast taps in a row could fail in ways that are hard to trace.

The tests should replace every Send that now has a matching button with GameRun.Tap on the button's path, for example weapon_5003/sprite, detail_window_prefab/btn_select, InventoryMain/btn_material, material_item_prefab#1/sprite, select_ctrl_prefab/btn_fix, ShopMain/btn_item, Mover/coin_container_prefab and present_container_prefab#3/sprite. Each tap needs to return true and lead to the same text as before, such as the sell price, the sale message or the present popup. Those checks confirm both the path and the handler. Two taps in a row, as in the PackageSell test, should both register, with the screen showing "2/10".